Navigating from the timetable and bus stop prediction fragments always swaps content into the activity's fragment_container. When one of these fragments is hosted in a different container, the next screen opens in the wrong place or fails. Navigation should stay in whichever container currently holds the fragment.

Today, the timetable fragment builds a transaction in two places: the click handler that opens a new instance via NewIstance, and the menu handler that opens a BusStopPredictionsFragment for the stop in _timetableBundle. Both hard-code Resource.Id.fragment_container as the target of Replace. That works only while this fragment lives in that specific container. If it is hosted elsewhere, for example in another layout or pane, the replacement lands in the wrong view or fails because the id is missing. The fragment's own Id is the id of the container it was added to, so replacing into Id keeps navigation local to wherever the fragment currently sits.

A hosting callback would be the alternative, but it is heavier than this simple replace-in-place. The same hard-coded id appears in the sibling fragment that opens TimetableFragment and BusLineFragment, and that fragment needs the same fix. Id is zero when a fragment was added without a container, so that case is probably worth checking. A test should confirm that a fragment hosted in a non-default container replaces its own container and that back-stack behaviour is unchanged.